The play harness's "screen" output lists texts, tiles and colliders, but not whether a HUD button is showing its notification. Tests therefore cannot check that the Quest button's notification appears and then clears after a click. That should be checkable from the screen dump.

The quest test in MetaTests samples the icon's localScale across 40 frames to see that it pulses. It then clicks HUD/Quest/Button and reads the screen. Nothing there shows whether the HUD_Btn is still flagged as shown, so a notification that never clears would pass. The edit test peeks at `edit.isShown` directly. I would rather have one text-based signal the tests can assert on.

So the harness's screen command gets a second pass over the objects. Each HUD_Btn whose isShown is true prints as "notification " plus its path, and the help text says so. In the quest test I assert "notification Canvas/HUD/Quest\n" is present before the click and absent after. The trailing newline keeps a longer path with the same prefix from matching. The edit test moves to the same pattern and drops its direct isShown check.